Collations marked accent-insensitive still treat accented letters as different: "Café" and "CAFE" don't compare equal under utf8mb4_0900_ai_ci or Latin1_General_CI_AI. Lower-case MySQL-style names should count too. Accent-sensitive names such as Latin1_General_CI_AS must keep telling accents apart.

Right now the "_AS" and "_AI" checks look at the raw collationName, so they are case-sensitive. A lower-case name like utf8mb4_0900_ai_ci matches neither marker and falls into the else branch. Even an upper-case "_AI" name only gets NO_DECOMPOSITION, and that does not make "é" equal to "e". Strength is what decides that. Case-insensitivity for lower-case "ci" already seems to work, probably because an upper-cased upperName is used for that check earlier. So I will match the accent markers on upperName too, keeping "_AS" ahead of "_AI".

The obvious fix would be to weaken strength for every "_AI" name, but PRIMARY also ignores case. So I only set PRIMARY when the name is also "_CI"; a "_CS"/"_AI" name keeps TERTIARY. The test should cover four cases: lower-case ai_ci, upper-case CI_AI, an accent-and-case mix, and a CI_AS name that must still compare "Café" and "cafe" as unequal.